The client victory states for hangman and the general victory screen spell their host-acknowledgement flag "recievedHostOK". It is a misspelling that makes searching awkward and looks sloppy. The flag should be spelled correctly and consistently in both states, with behaviour left exactly as it is.

In scr_state_client_hangmanVictory, the private bool recievedHostOK is set true in OnMsgVictoryFinished and cleared in Exit. CheckAndDoFadeOut reads it alongside finishedVictorySequence and fadedOut to decide whether to start victoryFade. scr_state_client_victory has the same field, reset in Enter and read in its own CheckAndDoFadeOut, which gates on isFadingOut and sends the PUPPET_FEVER_VICTORY message. Renaming only one class would leave the two states inconsistent, so I rename the field to receivedHostOK in both files in the same change.

The field is private in both classes, so nothing outside them can refer to it. I still want a project-wide search for the old spelling in case a comment or log string uses it. This is purely a rename, with no change to logic or reset timing. No new test is needed. Any existing check should still find that the fade begins only after both the local sequence and the host message have arrived, in either order.